When a player holds LT with a controller, the Lightkeeper's pad shortcuts already work: Use toggles its lights, X toggles auto fuel, and the d-pad steps its radius. Its hover text still says nothing about these chords, so controller players can't find them. The hover text should name each chord.

The LT combos on the Lightkeeper already behave as intended. With LT held, Use switches the lights instead of doing the game's normal use, X toggles auto fuel, the d-pad steps the radius, and the map's d-pad zoom is cleared. GetHoverText, though, probably lists only keyboard or mouse hints, so a pad user has nothing to tell them the chords exist. I want the hover text to gain one line per chord, built from the game's key tokens so each hint matches whatever binding the player has: "$KEY_AltKeys + $KEY_Use Lights", "$KEY_AltKeys + $KEY_ButtonX Auto fuel", and "$KEY_AltKeys + $KEY_DPadLeft / $KEY_DPadRight Radius". Writing literal button names would go stale if the player rebinds, so tokens are the better choice.

I still need to check whether these lines should appear only while a gamepad is active. The test runs with a controller out, so at minimum they must appear in that case. I'll extend the existing PadComboTests case, LtCombosDriveTheLightkeeperOverTheMapZoom. It will call GetHoverText through reflection and assert that each newline-prefixed line is present, which pins both the exact wording and that each hint sits on its own line.